The mobile app gives no way to see the condition of the articles on a storage place: whether they are damaged, used and so on, with their return details. Users need this from the start menu. They choose a storage place and get a list of its articles, showing each article's condition, return detail and details, coloured by its condition.

The page factory maps each view model type to its page in a switch. A view model it does not know falls into the default branch, which throws InvalidOperationException naming the type. The new start-menu command pushes ArtikelWithZustandAufWarenLagerPlatzViewModel after asking for a storage place. Without a case for it, navigation would hit that throw. So I add a case that builds ArtikelWithZustandAufWarenLagerPlatzPage from it, placed like the existing SammelUmlagerung entries. I keep the pattern-matching switch rather than inventing a registry, since every other page is wired this way.

Elsewhere, the StartViewModel command and title, the start page button, the view model and the page itself go in. The localisation keys probably need entries too. The test drives the start command with a storage place answer. It then checks that the current page's binding context is the new view model and that the list fills in header/row order with the expected details, return details and colour. That only works if this mapping exists.